Decoding a plain-text VIF fails when it comes from our own encoder. Encode writes the VIF with the extension bit set, as 0xFC. The decoder accepts only 0x7C, so it treats 0xFC as an extension-table VIF and misreads the record. Both forms should decode as plain text so that round trips work.

The decoder reads the VIF byte and compares it to exactly 0x7C. The existing comment already says the problem: encode writes a plain-text VIF as 0xFC, with bit 7 marking that a VIFE follows. That byte fails the equality test and goes down the extension-table path, so the length byte and the text that follow get misread. I want to mask off the extension bit and compare (vf & 0x7F) against 0x7C. Changing encode to write 0x7C instead is not enough, because real devices can send 0xFC too. I also want to store this.vif as 0x7C and not the raw byte, so the stored value is the same whichever form arrived.

Where the 0xFC form is taken, the extension bytes after it may still need handling. I should check that they are read afterward. The missing end-of-stream check on the length byte stays as it is. A test should encode a plain-text VIF record, decode it, and assert that the text matches and that vif is 0x7C. It should also decode a record that starts with a bare 0x7C.